The InterfazPos_Items entity reads the grouping's key as IdAgrup on its linked Inventarios_Agrup1 record. That record exposes the key as IdAgrup1, so the key/reference sync breaks. Items need to keep IdAgrup and their Inventarios_Agrup1 navigation consistent again.

The setter for IdAgrup only runs the check outside deserialization. If a loaded Inventarios_Agrup1 has a key that differs from the new value, it clears the reference. The fixup for Inventarios_Agrup1 adds the item to InterfazPos_Items and copies the grouping's key back into IdAgrup. Both places read the key from the grouping as IdAgrup, but the grouping's key is IdAgrup1. The same mismatch is being corrected across sibling entities, where Inventarios uses Inventarios_Agrup1.IdAgrup1. The item's own property keeps the name IdAgrup. Only the member read from the grouping moves to IdAgrup1.

The fixup sets IdAgrup, which re-enters the setter. Because the key then matches the reference, the reference is kept, and this must not turn into a loop. A null key still clears a loaded reference. I should check for any other reads of the grouping's key in this file. A test should set Inventarios_Agrup1, check that IdAgrup equals the grouping's IdAgrup1, and then check that changing IdAgrup to another value drops the reference.